The "РТУ, выдавшее КАСТО" field (NumberManagement) should accept only codes of exactly 2, 5 or 8 digits. Today its validation wrongly rejects valid 5- and 8-digit codes, and may accept longer strings that merely contain digits. Validation should match the full value.

The pattern on NumberManagement is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand it, RegularExpressionAttribute takes the first match and requires it to start at index 0 and cover the whole string. Alternation is tried left to right, so for "12345" the two-digit branch matches first, covers only two characters, and the value fails. Any other consumer that just tests for a match would do the opposite and accept "123456" because a substring matches. Either way the rule is wrong.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters, because ^a|b|c$ would anchor only the outer branches. The same unanchored customs-office pattern, and the similar commodity-code pattern (\d{2}|\d{4}|\d{6}|\d{8,10}), probably appear in many other classes, so those need the same fix. Tests should check that 2, 5 and 8 digits pass, and that 1, 3, 6 and 9 digits and non-digit input fail. For commodity codes, 8 to 10 digits should pass and 11 should fail.